In the GAEB import, the method that turns a remark into a `Gaebx38Item` first builds an item that is never used and later overwrites it. A comment has to explain the overwrite. Please tidy this up so the remark conversion reads plainly, with no change to the result.

`CreateGaebx83ItemFromGaeb312009Remark` declares `returnValue` at the top as a new, empty `Gaebx38Item`. Nothing reads that instance: after the long and short texts are built, `returnValue` is reassigned to a fresh object initializer with `Type = "Remark"`, the text and the other fields. The comment above that reassignment exists only to warn readers that the first instance is thrown away. The cleanest fix is to drop the early allocation and declare `returnValue` with `var` at the single point where the initializer sets its fields. The stale comment then goes too.

I could keep the early declaration and set properties on it one by one. That would spread the item's setup across the method for no benefit. The behaviour stays identical because the discarded object never escaped. Nothing else in the method touches `returnValue` before that point, so I don't expect any compile issues. Existing remark import tests should still pass without any new assertions.